Damage numbers or hit effects for battle characters that are airborne appear at the wrong height once the screen has scrolled vertically. Grounded characters follow the camera correctly. Airborne targets should get the same screen-relative placement so the popup lines up with the character.

When a damage request is processed, the normal y position is worked out from the character's position and half its scaled height, and then screen_ofy is subtracted so the value is in screen space. When bit 0x02000000 of btl_chr_flg2 is set, meaning the character is in the air, y is recomputed from pos_y_get with btl_chr_down_y, minus half of btl_chr_height. That override leaves out the screen_ofy subtraction. So with any vertical screen offset, airborne hits are drawn offset by exactly screen_ofy.

The smallest fix is to subtract screen_ofy in the airborne branch as well, so both paths produce screen coordinates. I'm not changing the unscaled half-height in that branch, because that may be intended. A test should put an airborne target under a nonzero screen_ofy and check that the hit y equals the grounded-style screen position. With screen_ofy at zero, the result should not change. The x computation and the later use of y probably need a quick look to confirm they expect screen space.